The new-player tutorial test stops checking once the second tutorial point comes up. It never shows that the hero mailed by that point's quest can be claimed and put into a deck of four, or that doing so saves the second point on the server. I want that whole flow covered by real taps through the lobby. A separate, hand-built check of tutorial point stepping should no longer be needed once the real flow covers it.

Today XsuiTests has TutorialPointMovesStepByCode. It builds a bare UITutorialPoint with two UITutorialStep children made by a local Step helper. It broadcasts OnMoveNextStepDelay with a code that doesn't match, then with "ReadyLobby" and a 0.5 delay, and checks that the point moves only after the delay. Then it sends MoveNextStep by hand to finish the point. Separately, the new-player test in MiscJobsTests stops once the summon confirm brings up point "2" and the server's TutorialPoint reads 1.

I'll extend the integration test instead. After the shop summon it should open the mailbox and claim the mailed hero from the gacha tab. It then opens units and joins the shop's hero (100585), then 100001, into deck 0's slots, and taps the adventure button. At that point the server's TutorialPoint should be 2. The skip should still save 6 and hide the tutorial. The same runs of taps repeat, so a small helper that taps a path and runs a few frames keeps the test readable. That test already drives steps by broadcast codes ("ActiveSkill", "ShowSequence") and by real taps on framed objects. So the synthetic test adds little, and it bypasses the real prefab and its receivers. I'll drop it along with its Step helper.

One thing only the unit test checks is that a broadcast with a different code, like "ReadyMail", leaves the current step alone. The integration flow probably hits mismatched codes along the way, but I should confirm it doesn't lose that guarantee silently. The new assertions should fix the point name after the summon, the saved point index after the deck is filled, and the final skip saving the last point.